The Banco do Brasil occurrence-reason file, and the other banks' files, are looked up on the drive where Windows is installed. When the program is installed and run from another drive, such as D:, the file is not found. The files should be read from the drive the program starts from.

Today the code builds the path to MotivoOcorrenciaBancoDoBrasil.ret by taking the root of the Windows folder's drive and appending "Elroro\Config\". Both the File.Exists check and the StreamReader use that path. If the install is on a different drive, the check fails and the code throws "Arquivo MotivoOcorrenciaBancoDoBrasil.ret não encontrado." even though the file sits beside the installation. I want to keep the existing layout of Elroro\Config under a drive root and change only which drive is used, by taking the root of Application.StartupPath. I am not switching to the startup folder itself, because that would move where the files are expected to live.

The same expression appears in the Itau, Santander, Bradesco, Caixa and Banco do Nordeste loaders, so they all need the same edit to stay consistent. I should check that Application is available in this project. One edge case: if the program starts from a UNC share, the root probably comes back without a trailing separator. A test should place the file under D:\Elroro\Config, run the program from D:, and confirm the list loads. It should also confirm that a missing file still raises the same message.